In the command host, a mistyped number in `wait` or `drag` (for example `wait five` or `drag 540 1700 x 300`) throws a parse exception instead of being handled. It should print that command's usage line and let the session carry on, so one typo doesn't wreck a scripted or interactive run.

Right now the `wait` case hands `rest` straight to `float.Parse` with the invariant culture. The `drag` case runs every token through `float.Parse` too, then checks that there are exactly four. A bad token throws a FormatException out of the command loop, so the usage message in `drag` only covers a wrong count, never a bad number. An empty `wait` throws the same way. I'd rather not wrap the whole dispatcher in a try/catch, because that hides real failures. Instead I use `float.TryParse` with `NumberStyles.Float` and the invariant culture. In `drag` I map failures to NaN and reject the input if any token is NaN, which keeps the one-line pipeline. The catch is that a literal "NaN" token now also gets rejected, and that's fine for coordinates.

The test runs a bare `wait`, then `wait five`, then a drag with a non-numeric token, then `wait 5`. It expects the wait usage twice and the drag usage once. It also checks that `IntroComics/mainButton` can still be found afterwards, which shows the session survived and the final wait ran.